Parts of the VTransferCorrection code are hard to read because of poor naming and needless temporaries. Parameters are called things like b, param0, ACol and ARow even when they mean something else. Locals such as curr are vague, and some values are copied into throwaway variables only to be passed on once. I want this cleaned up so that names say what they hold. Behaviour must stay exactly the same, so later fixes are easier and less error-prone.

In this file, the grid-filling code copies data.DocumentDate and data.TransactionDate into local DateTime variables. It then immediately wraps each one in a new VDate for columns 3 and 4. Those locals add nothing, so I pass the properties straight into the VDate constructor. The values and cells do not change. SetWithImported takes a bool named b, which I rename to withImported so the call reads clearly. In Delete, the list returned by GetSelectedBos is held in curr. It is used for the count-greater-than-one check, for DeleteCashTransactionAudits, and later for the comparison against dataSource.GetSelected().ItemsContained. Renaming it selectedBos makes that last check read as "all selected items of the batch were deleted", which is the intent.

I am choosing plain renames and inlining over anything structural such as reshaping Delete's branches. Any logic change here would mix risk into a readability pass. The mBoDeleted flag, the PREVIOUS_STATE lookup and the BoDeletedInBatch notification all keep their current order and conditions. The same cleanup runs in sibling files. The UpdateAdjustmentDetail and UpdateRemainderDetail parameters were named ACol and ARow, but they are really new and old rows. Event handlers take sender instead of param0. Dispose loses an unneeded MarshalAs attribute and the unused InteropServices import, and the oddly named hr() becomes DisposeResources.

Since this is pure renaming, callers only break if a parameter is passed by name. That is worth a quick search across the project for named-argument uses of the renamed parameters. Tests should show no change in behaviour: both date columns are still filled, multi-select delete still calls DeleteCashTransactionAudits, and the batch notification still fires when the deleted count equals ItemsContained.